The welfare frame still looks up the activity reward controller and the home frame through the old frame-ID constants. Other frames now use the shared UI frame ID set, so these lookups are out of step with them. The frame should use the same IDs as the rest of the UI. Its action click should open the open-server foundation tab, not the daily challenge tab.

Two methods in AllWelfareFrame fetch frames with GUIFrameMgrFactory.GetInstance().GetFrame. OnClickAction passes GUIFrameId.FRAME_ID_ACTITREWDCONL and then calls GotoTab with TabType.DayChallenge. The award-status handler passes GUIFrameId.FRAME_ID_HOME to find the HomeFrame and refresh its red dots. Related frames are moving to ZensaRix.UI.GUIFrameID. They use eActivReward for the activity reward controller and eStageHomeFrame for the home frame. These lookups should follow, so every frame resolves the same IDs. I qualify both the factory and the enum with the full ZensaRix.UI namespace. I do this instead of adding a using, because I'm not sure a using would sit cleanly beside whatever this file already imports. The click target also changes to TabType.OpenServerFoundation. That is a behaviour change, not just a rename.

The existing null and GetRoot checks stay in place. If a frame isn't open, the code still logs a warning or skips the refresh. A test should confirm three things. Clicking the action opens the controller on the open-server foundation tab. A claimed award still refreshes the home red dots. Neither lookup returns null while its frame is open. I should also check that eActivReward really names the controller frame and not a separate reward popup, since other call sites use the same ID for both.